The warning phase panel labels an incoming disaster with its generic localized type title, even when that disaster has its own name. The warning should show the disaster's actual name next to its intensity, so players can tell which disaster is coming.

For each active disaster, the panel currently calls disasterInfo.GetLocalizedTitle() and passes that title, together with the intensity string (stored in tenths, divided by 10 and formatted with "F1"), into the WARNINGPANEL_INCOMINGDISASTER_CUSTOMNAME locale format. That title only describes the disaster type, so a named disaster is shown under its generic label. The manager instance already knows the disaster by its index num, so I plan to pass instance.GetDisasterName(num) into that format. Then localizedTitle has no other use and can go.

I am not adding a fallback to the type title myself. I expect GetDisasterName to handle disasters without a custom name, but I still need to check how it behaves for an empty or default name. Other branches that build text3 may need the same treatment. A test should confirm that a named disaster shows its name with the one-decimal intensity.